The OPC UA editors for interfaces built from PLC data and for companion specifications have no end-to-end coverage in the host harness. We need tests that open each editor on a server interface folder and check which frames appear and how their editor commands end. That way, regressions in editor opening or in command handling show up when the tests run.

The existing tests start a host from the project fixture and run named jobs, then assert on the text the job returns. I want two more. The first should add an interface built from PLC data under PLC_1's OpcUaServerFolderData and open its editor. It should assert that both frames come up: the editor view and the Simatic elements view, each bound to SimaticInterfaceEditorDomainLogic. It should also check that AddNewRow and ConsistencyCheck report DoneAutoSave, since that shows the commands actually ran and were saved. The matching job needs to make the editor view the active view before issuing commands, because otherwise the command target is probably not found.

The companion-specification editor only opens where the controller allows editing. The shared fixture probably lacks such a controller, so the test extends it with a PLC_2 whose OpcUaFeatures value is 903, plus its own server folder. Splicing this into the project string is simpler than adding a second fixture. For this case I assert the frame name and pin the exact ending sequence with EndsWith: RefreshGrid Ok, ExpandCollapseServerInterfaceGrid Ok, ConsistencyCheck Done. Line breaks are joined with Environment.NewLine to match how the job builds its output. The U7 and U8 jobs themselves live in the job runner, and the services factory probably also needs to resolve the drag-drop node service for the editors to load.